When a null contact is stored with F9 (the "XXX" placeholder), its start time is never taken. The time-in code can be empty or left over from the previous contact. The placeholder record should carry the start time from the moment it is begun, the same way a normal contact does.

In the null-contact path, the code shows the warning in lbl_Avvisa, enables btn_Sav, sets X_Ins_Null and moves focus to save. It never touches X_Time_In or Lbl_Tcod_In. The record builder now fills the placeholder record with the full index layout, including the time-in and time-out codes from Lbl_Tcod_In and Lbl_Tcod_Ou. Because of that, whatever that label still holds would end up in the stored record. I want to set X_Time_In from X_Time_Utc at this point and fill Lbl_Tcod_In through Code_Time. That is probably what the search path does when a contact starts.

I could compute the code inside the X_Ins_Null branch of the record builder instead. That would move the start time to save time, though, and the label the user sees would not match what gets stored. Capturing it here keeps one source for both.

It still needs a look whether Lbl_Tcod_Ou is filled before the save, and whether X_Time_Utc is fresh at this moment. A test should start a null contact right after a normal one, save with F9, and check that the stored time-in code is Code_Time of the current UTC time and not the earlier contact's value.